The licensing service's voucher-activation and licence-check methods return tuples whose element names and nullability differ from what the shared contract and its callers probably expect. The mismatch causes compile errors or warnings. Both methods should match the contract exactly so the project builds cleanly.

Today ActivateVoucherAsync returns (bool Success, string? ErrorMessage) and CheckLicenseAsync returns (bool Valid, string? ErrorMessage). The contract these methods satisfy, probably an interface the service implements, most likely declares lowercase names: success and errorMessage, and valid and reason, with a non-nullable string. C# treats differing tuple element names on an implemented member as an error, and differing nullability as a warning. The fix is to bring the signatures in line with that contract. Renaming the contract to match the class would instead ripple into every consumer, so I am not doing that.

Only the declared names and annotations change. Tuple names are erased at runtime, and code that deconstructs positionally keeps working. I still need to look at the method bodies. Any path that returns null for the string element will now raise a nullable warning, and callers that read the old element names such as .Success or .ErrorMessage must be updated. A test should confirm that both methods resolve through the contract type and expose the expected element names.